The delete-account view and the neighbouring login and register views carry a number of misspelled or clipped identifiers. Examples are `_onSucess`, `checkAdress`, the callback parameter `errmeg`, and a cookie variable cut short to `usernamePasswordCook`. The register view also has a throwaway local that only copies a field before passing it on. None of this changes behaviour, but it makes the code harder to search and read, and it invites new misspellings to spread. Please clean up the naming so that identifiers are spelled correctly and consistently, with the account deletion, login and registration flows behaving exactly as before.

The delete-user view stores its success callback in a field spelled `_onSucess`. It validates the bound address through a private method `checkAdress`. In the confirm-delete request callback it names the error-message parameter `errmeg`. The method is called from `Init`, `OnClickGetVerifyCode` and `OnClickConfirmDelete`. An empty or null address shows the not-bound tip and returns false, and the click handlers use that result to skip their requests. In the confirm callback, a non-empty error message raises `AlertTips` and returns. Otherwise the success callback runs if it is set.

I'm going to rename these to `_onSuccess`, `checkAddress` and `errmsg`. The comment about only the error message deciding failure also gets the new spelling. Every identifier here is private or a lambda parameter, so the compiler will catch any missed reference inside the file. The call sites do not need a rename-and-alias approach or a deprecation shim. The public `Show` signature already uses `onSuccess`, so nothing outside the class is affected. Behaviour stays the same. The null/empty checks, the request key `taltaren.logic_deleteUser.ajaxConfirmDelete`, and the dictionary fields `password`, `destAddress` and `verifyCode` keep the same values.

The same sweep covers the sibling views. In the login view, `usernamePasswordCook` becomes `usernamePasswordCookie`, with the reads of `username` and `password` unchanged. In the register view, the local `_needBind` only copies `_isRegisterWithoutLoginBind`, so I'll pass the field straight into `DoLoginComplete`. That is equivalent because nothing runs between the copy and the call. Other files are part of the sweep too. I should grep for the old spellings across the project, including any scene or prefab bindings. Those are probably unaffected here because the renamed members are private and not serialized, but it is worth a look.

There is no new logic to test. What should hold is that the project compiles with no remaining references to the old names. The delete view should still block the verify-code and confirm requests when the bound address is empty. It should still show an error tip on a failed confirm and invoke the success callback otherwise. Login prefill and post-registration completion should keep their existing behaviour.